When a "Player" object is clicked in the character select screen, the preview snaps to a rotation set by where the cursor sits on screen rather than turning smoothly. The model should turn only as far as the mouse is dragged horizontally after the press, and start from its current pose.

At present, while `connectedToMouse == ab`, `objconected.transform.localEulerAngles` is set to the negated raw `Input.mousePosition.x`. The yaw is therefore the absolute cursor position in pixels. On the first frame after a click, the model jumps to whatever angle matches the cursor's screen column, and two clicks at different places give different starting poses. The comment and doc summary say the same thing. The release path that eases the object back to its starting rotation is not the problem.

The fix is to subtract the x position recorded at the press, `originalMouseX`, so the yaw is the horizontal distance dragged. I still need to check that `originalMouseX` is set at the moment the click connects to the object, and not on every frame, or the delta would always be zero. A press with no movement should leave the rotation at 0. A 30-pixel drag to the right should give a -30 degree yaw, which is a quaternion y of about -0.2588. After release, the model should ease back to 0. I'll also update the comments to describe the distance dragged.